The event provider class for the file transfer control exposes add and remove methods for each of its events (timeout, progress, error, command, cancel), plus a constructor. Every one of these takes a parameter named A_1, which says nothing about what the argument is. Anyone reading the code, or seeing the parameter name in tooltips or named-argument calls, has to dig into the method body to learn that it is an event handler or a connection-point container. Please give these parameters meaningful names. Behaviour must stay exactly the same.

Each add method in this provider locks the object, creates a sink helper and advises it on the connection point. It then stores the returned cookie and the incoming delegate in the helper and appends the helper to m_aEventSinkHelpers. Each remove method walks that list, matches on the one delegate slot for its event kind with a null check and Equals, removes the entry and unadvises by the stored cookie. The constructor casts its argument to UCOMIConnectionPointContainer. All of this works, but every parameter is called A_1. That name is opaque, and nothing in the signature hints at the argument's role.

The need is readability, not behaviour. The ten event accessors all take a delegate of the matching _IFileTransferEvents_*EventHandler type, so "handler" fits each one and reads naturally in both the assignment and the Equals comparison. The constructor's argument is only ever used as a connection-point container; the doc comment says it is cast to one and fails with an invalid cast otherwise. So "container" describes it honestly while leaving the parameter type as object.

I could push further and tidy the other odd forms. The local EvSink, the lock on this, the Hungarian-style field names and the accessors written as plain add_/remove_ methods are all candidates. I am deliberately not touching them. Changing the locking target or the list handling would alter behaviour or at least invite review of concurrency, and that is a different task. Renaming fields like m_OnTimeoutDelegate would probably reach into the sink helper class, and I am not changing any other file. Keeping the change to parameter names only means the compiled surface keeps the same method names and parameter types, and only parameter metadata changes.

There are a few things to be careful about. Within each method I must replace every use of A_1, both the assignment into the helper and the Equals argument in the removal loop. A missed one would fail to compile, because A_1 would no longer exist, so the compiler guards that. I also need to check that "handler" and "container" do not collide with a field or local already in scope in those methods. The only locals I see are EvSink, dwCookie, index and size, so there is no shadowing. A parameter name can matter to callers using named arguments or to reflection-based code. I should search the project for any call that passes A_1: by name, though that is unlikely for these methods.

Nothing else has to change alongside this. The comments near the timeout pair and the progress summary describe behaviour, not the parameter name, so they stay accurate. The constructor's doc comment speaks of "the argument", which still reads correctly.

For tests, the point is that behaviour is unchanged. Adding a handler for one event and then removing the same delegate should unadvise exactly that cookie and shrink the helper list. Removing a delegate that was never added should leave the list untouched. Helpers registered for other event kinds must be skipped during a removal, because their slot for that event is null. Constructing the provider with an object that is not a connection-point container should still throw an invalid cast. If such tests already exist, they should pass without modification.